On the layer manager, raising MaxNumOfPanels after the control is built has no real effect. The panel arrays keep the length they got in the constructor, so asking for twelve panels fails once the original slots are used up. Painting has related problems. The back buffer keeps the client size from the first paint, so it is the wrong size after the control is resized. Each paint also creates a brush and a font per panel and never releases them. A higher maximum should accept that many panels, and painting should follow the control's current size.

Right now the constructor sizes panels, panelsWindow and panelsPermLocation from the maxNumOfPanels field, and the MaxNumOfPanels setter only stores the number. So a caller who sets the maximum to 12 and then adds 12 panels runs past the end of the arrays. The panel-placing manager has the same setter pattern. I want both fixed together, so a test can set both maximums to 12 and check that the twelfth panel exists: window 11 for the window manager, and layer 11 from GetWindowLayer on the layer manager.

In the setter I resize the three arrays when the new value is larger than panels.Length. I never shrink them, because shrinking could drop live panels. panelsOrder is a List, so it grows by itself and needs nothing. The new slots hold default values: null for the panel arrays, and the default of whatever type panelsPermLocation holds. That should be fine, because slots are filled as panels are added. The other manager needs specific starting values for its new slots, but as far as I can tell this one does not. I still need to check that nothing sets MaxNumOfPanels before the constructor creates the arrays. The setter now reads panels.Length, and panels may not exist yet at that point.

In painting, _backBuffer is created only when it is null, so it keeps the first client size. I'll also rebuild it when its size differs from ClientSize, and dispose the old bitmap first so it doesn't leak. The per-panel SolidBrush and the Tahoma font are allocated on every paint and never disposed, so I'll wrap each in a using block. The fill and the drawn letter stay as they are. A resize test could check that the buffer follows ClientSize, but the main regression to pin down is the higher maximum.